The search panel on the main form has two controls whose names contain the misspelling "Seacrh": the panel that holds the caption strip and the caption button inside it. The typo shows up in the field declarations, in the designer initialisation and in the runtime Name strings. It makes the controls hard to find when searching the code for "Search", and it looks sloppy next to correctly spelled siblings like pSearchPanel and btnSearchuTube. Please spell both controls correctly everywhere. The form must look and behave exactly as it does now, with the "Search Panel" caption and its layout unchanged.

Right now the form declares two fields, pSeacrhBoxLabel (a Panel) and btnSeacrhBoxCaption (a ButtonX). In InitializeComponent the panel is created, suspended, added to pSearchPanel's Controls, docked to the top at 280 by 16, and later resumed. The button is added to that panel, docked to fill it, coloured with the OrangeWithBackground colour table and given the text "Search Panel". Both controls also get Name strings that repeat the misspelling.

The cause is plain: "Seacrh" is a transposed "Search". It carries through the designer file because every reference and the Name assignment were produced from that first identifier. Nothing about behaviour is wrong. It is only a naming problem. But it breaks text search for "Search" and sits badly beside pSearchPanel, lblSearch and btnSearchuTube.

The cleanest fix is a straight rename to pSearchBoxLabel and btnSearchBoxCaption. I apply it to the two field declarations, the two constructor calls, SuspendLayout and ResumeLayout, the Controls.Add calls, each property assignment, and the designer comment headers. I also update the Name string literals to match. Leaving the old strings would keep the typo visible at runtime and stop the designer's Name matching the field. I considered doing only the field rename and leaving Name alone, but the designer expects the two to agree, and a mismatch would be confusing the next time the form is opened in the designer.

The main edge case is anything that looks up these controls by name. That would be a Controls.Find or Controls["pSeacrhBoxLabel"] call, a saved layout keyed on control names, or a resource entry in the form's resx keyed on the old name. The form's other files and any resx still need a look. No other code file changes with this, and I don't expect matches, but a stray string lookup would quietly return null after the rename rather than fail to compile. Any compiled references to the fields themselves would show up at build time, which is reassuring. Event handlers wired to these controls would be named after them and could be missed. I see no event subscriptions for either control in the designer code I'm editing, so that is probably fine.

Every property value other than Name stays exactly the same: dock styles, locations, sizes, tab indices, colour table, accessible role and the "Search Panel" caption text. The order in which pSearchPanel adds its children is also unchanged. That matters because docking depends on z-order, and reordering could move the caption strip. So the rename must keep each statement in place and only swap the identifier.

There isn't much to unit test in designer code. A useful check is that after the form is built, pSearchPanel contains a child named "pSearchBoxLabel". That child should contain a ButtonX named "btnSearchBoxCaption" with text "Search Panel", docked Fill, and the panel should be docked Top at 280 by 16. The test should also confirm that nothing named with the old spelling remains. Beyond that, a build plus opening the form in the designer shows the rename is consistent.